The shake-detection script has a misspelled private method, ResetStartAccelerarion, and spells out zero vectors longhand. As part of a project-wide readability cleanup, the name should be spelled correctly and the vector initialisers written in the usual Unity idiom. Shake behaviour must stay exactly the same.

The shake script keeps a baseline vector, startAcceleration, and copies accelerationDirection into it in its reset method. It calls that reset once in Start and again after every check. The check compares the y component against the baseline plus or minus 0.7, resets the baseline, and calls DeviceShaken or NotShaken. The reset method is named ResetStartAccelerarion, which is a typo. Both vector fields are initialised with new Vector3(0, 0, 0). Nothing is broken here; the name just reads badly, and the initialisers are noisier than they need to be.

I'll rename the method to ResetStartAcceleration and update its three call sites. It is private, so the rename probably reaches no other class, though a string-based lookup elsewhere is worth a quick search. Vector3.zero is the same value as new Vector3(0, 0, 0), so the fields start identical. The 0.7 thresholds and the branch order stay as they are. A test only needs to confirm that shake and no-shake detection behave as before.